In the messages tab, answering a gift (accept or reject) stores the chosen message as the pending entry. A second press before the server responds overwrites it, so the reply can be applied to the wrong message. That pending entry also survives a failed request or the tab being disabled. The tab should handle one gift answer at a time and let the player answer again after a failure or after reopening.

Right now OnAcceptGiftPressed and OnRejectGiftPressed both assign giftEntry and fire the server request unconditionally. If the player taps accept on one message and then reject or accept on another before the first reply arrives, giftEntry points at the second entry. The success handler for the first request then probably acts on the wrong message. The failure handlers only log, so giftEntry stays set. OnDisable unsubscribes from the server events but leaves the field alone, so a stale entry persists whose reply the tab will never hear.

I'm treating giftEntry as an in-flight marker. Both press handlers return early while it is non-null. Both failure handlers clear it. OnDisable clears it, because after unsubscribing no reply will reach this component. I'd rather not queue requests or track entries per request: the server callbacks carry only a result string (plus an error code on failure), so one request at a time is the simplest way to match a reply to its entry. The success handlers need a look to confirm they already clear giftEntry. If they don't, the guard would lock the player out after the first gift. A test should press accept twice on different entries and check that only one request goes out. It should also check that a failure or a disable/enable cycle lets the player answer again.